The revival window offers an item revival and a crystal revival, but neither spends anything today. Using the item revival does not take a Healing Potion from the bag, and it works even when the hero has none. The crystal revival is not charged either. The window should name the item it uses ("Revive with a Healing Potion") and consume one when used. With no potion, the revival should be refused with "Not enough items." and the hero should stay dead. The crystal option should show its price, ask "Revive here for 10?", deduct that amount, and revive the hero in the same field. Without these costs, death carries no cost at all.

Right now the item revival test only checks the window's texts, and that the item button stands the hero up where they fell in field 1001 with full HP, and that the window closes afterwards. Nothing checks that a Healing Potion (item def 2001) is consumed, and nothing checks the crystal path. The window's item label doesn't say which item it spends. I need the item revival to check for and spend one potion, and the crystal revival to charge the price the window displays.

The cost should live where the revival request is handled, so the client can't get a free revival by skipping a UI step. The window should only show and confirm the price. For the crystal path, the price shown in "RevivalWindow/Cash/Price" must match what gets deducted. I'll probably read it from the same pointuse data the charge uses, so the two can't drift apart. A confirmation message box, "Revive here for 10?", goes in front of the crystal spend, because it uses a paid currency. The item path gets no confirmation, and that is fine since it only spends a common potion.

The edge cases are mostly about refusal. With zero potions, the item revival must refuse and show "Not enough items.", and the hero must remain dead with the window still usable, so the crystal button can still be clicked afterwards. I still need to check how a refused request is reported back to the client, and confirm it doesn't close the window. On success, the count must drop by exactly one, not by a whole stack. Insufficient crystals is another refusal case. It's worth handling, but this pair of tests doesn't cover it.

In the existing test I'll assert the item label, record the potion count before clicking, and expect one fewer potion after the revival. A new test kills the hero in the hunting field and removes the potion through ReqRemoveItem on its slot. It then waits for the count to hit zero, clicks the item revival, and waits for "Not enough items." on screen while the hero is still dead. Next it reads the crystal balance, checks the "10" price label, clicks Cash, checks the message box text and clicks Yes. Finally it asserts the hero revived in field 1001 and the balance is exactly 10 lower.